The homeland (BeldeMex) tests are slow and repetitive. Several tests exist only to enter the homeland again, each with its own fresh login: the odd-row drag check, the same-day second sign-in check and the novice-expiry check. The scene-reload steps and the lookup of the newest system message are copied from test to test. I want a shorter suite that still pins down the same behaviour: the map around the base, bundle caching, map loading while dragging, sign-in once a day and the messages. It should be easier to read, and later tests should be able to re-enter the same way.

Every fact in these tests starts with `EnterHomeland`, which logs a real user in and waits for the map. Several tests pay that cost again only to check one more thing.

- `AMoveOnAnOddRowLoadsAroundTheNearestPlot` repeats the setup of `DraggingTheViewLoadsTheMapAroundIt` with a slightly different drag.
- `ASecondEntryTheSameDayShowsNoSignInButStillTheBag` seeds a brand-new player whose sign-in already happened today.
- `UnchangedBundlesAreKeptAndANewVersionIsFetched` reloads the scene by hand twice, each time with `SceneManager.LoadScene("BeldeMex")`, a frame, and a wait for `Canvas/Load` to go away.
Two tests dig the newest `SHSystemMsgItem` text out of `Canvas/SHSystemMessage/list` inline.

For re-entry I'm putting a `Reenter` helper on the base class. It does exactly the load, frame and wait-for-load sequence, the way the rebirth tip's OK re-enters. The bundle test then reads as two re-entries: one with the versions unchanged, where `module.ab` keeps its 2020 write time, and one with `module` at 1.0.1, where the file is replaced and `ModuleVer.json` records the new version. This file no longer needs `UnityEngine.SceneManagement`. I'm also adding a local `NewestMessage()` for the system-message lookup.

The same-day sign-in is better tested by re-entering than by seeding a second player. A fresh player seeded with `LastSignIn = Day(Now)` only proves what the client shows for that seed. Re-entering after a real sign-in proves the sign-in is actually recorded for the day. So the merged test signs in on day three, closes the reward panel, calls `Reenter()`, and expects no reward panel, gems still "25" and the bag item still "x2". This drops the direct server-side check that `SignInDays` is unchanged. Unchanged gems are the visible consequence, but I should still look at whether a same-day re-entry could bump the day count without granting gems. I'm also dropping the empty-bag placeholder assertion, since the bag item assertion already implies content.

For dragging, one drag can cover both the loading and the odd-row rounding. With `DragRight(-0.8f, 2)` the view goes from x 2.5 to 3.7 on row 1. The nearest plot there is 17 (x 3.5), not 18 (x 4.5), so `Tile(21)` must appear and `Tile(22)` must still be null. Before the drag `Tile(21)` must be null, so the precondition moves from 22 to 21. The position text becomes "(-0.85,3.70）". The tile-reuse check also moves into this test: every visible tile's component child count matches its plot's `ComponentID` count, or 0 for neutral plots. The old x 4.0 case is then covered only indirectly. The odd-row case is the sharper one, because it fails if rounding picks the wrong neighbour.

`NoviceProtectionEndsAfterItsTime` goes. Before relying on that, I need to check that novice expiry is covered somewhere else. Smaller tidy-ups: collapse the player position check into one `Vector3` comparison on x and z, inline `Tile(15)`, and drop the file-name message on the bundle existence assertion. The doc comments on `DragRight` and the base helpers get shorter.

Each merged test has to keep its distinguishing assertions:

- The bundle write time is unchanged after a no-op re-entry and changed after a version bump, and `ModuleVer.json` contains "module":"1.0.1".
- Plot 21 loads and plot 22 stays unloaded after the 3.7 drag.
- A same-day re-entry shows no reward panel and the same gems and bag.

The `finally` that resets the module version to 1.0.0 stays, so later tests see the original server state.